The remaining-time tests only check the number that is shown, not the unit label shown beside it. If the label fell out of step with the value at the five-hour or five-day boundaries, for example "5 minutes" where "5 hours" is meant, the tests would still pass. I want each boundary case to also confirm that the label is the localized minutes, hours or days text from the app's resources, at exactly the same thresholds as the value. A missing resource entry should fail the test, not pass it.

Today the test helper `Edate` gets `EdateDisplayHelper` by reflection, invokes a static method, and casts the result to `long`. That works because both methods it calls, `CalcEdataDisplayValue` and `CalcSepDisplayValue`, return numbers. The theory walks the boundaries. Below 18000 seconds the value is in minutes, rounded up, so 1 gives 1 and 17999 gives 300. From 18000 it is in hours. From 432000 it is in days. The unit that goes with each value is never checked, so a unit picker whose thresholds drift from the value's thresholds would go unnoticed.

I will add an expected unit name to each `InlineData` row and check `CalcEdataDisplayUnit` against the matching resource string. The helper probably lives in the app and returns the localized label; I still need to confirm its name and signature. I get the expected text from `NorviLio.Properties.Resources.ResourceManager.GetString("KEY_TIME_UNIT_" + unit)` instead of hard-coding words like "hours". That way the test follows whatever language the resources use and only checks that the right key was chosen. I will assert that the lookup is not null. Otherwise a misspelled or missing key would make both sides null and the test would pass for nothing. The keys `KEY_TIME_UNIT_MINUTES`, `_HOURS` and `_DAYS` still need to be checked in the resource file.

Because the unit method returns a string, `Edate` can no longer cast to `long`, so it will return `object`. This has knock-on effects. `Assert.Equal(shown, ...)` with a `long` and an `object` resolves to `Equal<object>`. A boxed long equals a boxed long, so that check still holds. But `Assert.Equal(0, ...)` would compare a boxed int with a boxed long and fail. Both expired-case checks therefore need `0L`. The local `Digit` function in the digit test must cast to `long` explicitly, and that test's expired check is the other one that needs `0L`.

The rows should pin the unit at each side of each boundary: 17999 is minutes, 18000 and 18001 are hours, 431999 is hours, 432000 and 432001 are days. The 0 and 1 rows confirm that minutes is the unit at the bottom of the range. The unit check takes only the seconds, so the expired case stays a value-only assertion.